The field that holds the stopwatch reading from the previous request has a name that says "elapsed since" the last request, but it actually stores an absolute time. The name misleads anyone reading the timing logic and should say what the field really holds.

Right now `_elapsedSinceLastRequest` starts at zero. On each call, the code computes `lastRequestMilliseconds` as `nowMilliseconds` minus the field, then adds that difference back onto the field. After the addition the field equals `nowMilliseconds`. So the field is the stopwatch reading taken at the last request, and the interval is only the local `lastRequestMilliseconds`. The current name describes that local, not the field, which makes the subtraction look like it mixes up two durations.

I'm renaming the field to `_elapsedAtLastRequest` and updating both places that use it. Behaviour stays the same, including the integer division into seconds further down. I could also replace the `+=` with a plain assignment of `nowMilliseconds`, which gives the same result. I'm keeping this to a rename so the behaviour plainly does not change. The field is private static, so nothing outside the class should reference it, but I'll still search the project for the old name. No new test is needed, only that existing timing behaviour still passes.